The function attributes in our PowerBuilder-to-.NET code give the access modifier as a bare integer cast, `(PBModifier)0`. Nobody can read what that means without looking up the enum. Every such attribute should name the modifier explicitly so its intent is clear and uniform across the codebase.

Right now `f_rs_get_prov_help` carries `PBFunctionAttribute("f_rs_get_prov_help", (PBModifier)0, (PBFunctionType)4)`. The zero cast compiles, but it hides which modifier is intended. The same pattern shows up in many sibling functions, such as `f_rs_get_req_name`, `f_setup_transaction`, and `of_get_lynx_names`, some written with fully qualified `Sybase.PowerBuilder.PBModifier`. I'll replace the cast with `PBModifier.None` everywhere. I'm assuming `None` is the enum member whose value is 0, and I need to check the enum definition before relying on that. If it holds, the attribute's runtime value doesn't change.

The `(PBFunctionType)4` cast is just as opaque, but I'm keeping this pass to the modifier so the change stays mechanical and easy to review. In files that use fully qualified names I'll write `Sybase.PowerBuilder.PBModifier.None` to match their style. A good check is that the solution builds and that reflection over these methods still reports the same modifier value as before.